On Sundays, the dashboard's "this week" view is empty. The week is meant to start on Monday, but on a Sunday the computed start lands on the following day instead of six days earlier. The weekly pie chart, totals and records should cover Monday through today on every day, including Sunday.

The dashboard works out start_day_offset for the pie chart. For period 1 (week) it uses 1 - (int)now.DayOfWeek. DayOfWeek is 0 for Sunday, so on Sundays the offset is +1. GetDashboardPieChart then gets a range that starts tomorrow and comes back empty. On Monday through Saturday the formula gives 0 down to -5, which is correct. The fault is only the Sunday wraparound. I'll use -(((int)now.DayOfWeek + 6) % 7) instead. It maps Monday to 0 and Sunday to -6, and gives the same values as before on the other days.

The month and year branches, and the default of 0, stay as they are. The same week-start expression also appears in the DbUtils week queries, GetThisWeekRecords and the weekly grouping query, so those get the same fix. That keeps the pie chart and the table counting the same range. A test should fix the clock to each weekday and check the offsets, especially Sunday giving -6 and Monday giving 0.